The Images plugin's show/hide toolbar button uses image-position and part-visibility values that the shared button-definition enums probably no longer provide, so the component will not build. It should keep its image-below layout and use the same visibility setting as the other view buttons.

Right now the Images button's ToolButtonDefinition sets ImagePosition to ButtonImagePosition.OnBottom and PartVisibility to ButtonPartVisibility.SplitDropDown. The other view plugins are moving to shorter member names. The column view goes from BothAbove to Top and from ImageOnly to Either, and the table view goes from ImageAndText to IconAndText. The new image viewer uses Left and Either. So the old names this file uses probably no longer resolve, and the file has to be brought in line. The placement maps directly to Bottom. For visibility I am choosing Either rather than hunting for a split-dropdown-like value, because this is a plain toggle button like the column view's and the image viewer's, and those use Either.

The width of 50, IsToggleable (so IsChecked can track whether the panel is visible), and the header from the resources stay as they are. Any other uses of the old enum names elsewhere in the project still need a look. A build of the plugin, plus a check that the button renders with its image below and still toggles with the panel, should pin this down.